The TextNumBox input options were reworked, and this form's designer code still sets the old values for 名称, 备注, 经营分类ID and 序号. Until the form uses the new option set, it probably won't build or open cleanly in the designer. The fields should behave as before. Name, remark and category ID should take free text. The 序号 sequence field should take whole numbers only. The same update has to reach every other form using TextNumBox, so that nothing in the solution still depends on the retired options.

Today this form's InitializeComponent sets each TextNumBox through two properties. Input_字符输入控制 is set to enum_字符输入控制.大小写均可. InputType is set to enumInputType.String for txt_名称, txt_备注 and txt_经营分类ID, and to enumInputType.Num for txt_序号. These are the old members. Related forms use other members that are going away too: All, 不检查, 全部字符 and 半角 for the character control, and Decimal and none for the input type. The TextNumBox enums are probably being consolidated into a smaller, clearer set, with 不限制 as the "no restriction" value on both enums and 整数 and 小数 as the numeric types. Any designer file still naming a removed member stops compiling.

For this form, the mapping is mostly about keeping behaviour. 大小写均可 only meant "either case is fine", so it becomes 不限制 for all four fields. String on the three text fields becomes 不限制, since none of them had a real content restriction. For txt_序号, Num was used with DecimalPlaces = 0, so the faithful replacement is 整数 and not 小数. I considered mapping everything to 不限制 to keep the change mechanical. That would quietly let letters into a sequence number, so I keep the numeric restriction. It is not one rule everywhere, though. In the Finance form, 半角 maps to 不允许输入特殊字符 and Decimal to 小数, because there the old values did restrict input.

I only touch the two enum assignments on each control. DecimalPlaces, FocusHighlightEnabled, Location, MaxLength (20 for 名称, 40 for 备注, 50 for 序号) and the other settings stay as they are. Each line is generated designer code, so I edit it directly. Reopening the form in the designer afterwards should confirm that it serializes the same values back. Every other designer file that references TextNumBox still needs a search for the retired member names, or the solution will not build. That includes the Common, Finance and RightManage forms and any others. Code-behind that reads InputType or Input_字符输入控制 at runtime also needs a look.

A check should pin down these points. The form opens in the designer without errors. txt_名称 and txt_备注 accept Chinese text and mixed-case ASCII. txt_经营分类ID accepts arbitrary text. txt_序号 accepts digits but rejects letters and a decimal point. The MaxLength limits still cut input off where they did before.